In the scene upload and export code, the local variables that receive the outputs of the scene deflate step have names that are unclear or misspelled: `fixerScene` for the scene hash and `scenceRatio` for the compression ratio. Readers have to trace the code to learn what they hold. The names should say plainly what each value is, with no change in behaviour.

In two places the code serializes the scene definition to a temp file and calls `_PutSceneFmt2_deflate`. That call returns two values through out parameters. One is a ulong that the nearby comment already calls the hash of the uncompressed scene. The other is a float ratio. The ulong lands in `fixerScene`, which doesn't say "hash" at all, and the ratio lands in `scenceRatio`, a typo. In the upload path, the hash is then compared with `remoteSceneCheckSum`, which comes from inflating the remote revision and hashing it. If they match, the temp directory is deleted and nothing is uploaded. That comparison is the reason the name matters: a reader should see at once that two hashes are being compared.

I'll rename them to `sceneHash` and `sceneRatio` in both the upload method and the export method that writes to `output` with `extName`. I'll also update the comment that mentions the old name. Both are locals in each method, so this is a purely local rename, and there is no API or caller impact in this file. Other files get the same kind of naming cleanup, such as `prefix_chars_count` and `sleepSeconds`, so I'll keep these edits equally narrow. Since behaviour doesn't change, the behaviour to keep is the existing one: an unchanged local scene is still detected as identical to the remote one and skips the upload.